The helper that checks whether a given Android package is installed uses vague local names: `up`, a `PackageManager` variable that looks like the Java class, `num`, and `packageNew`. Anyone reading it has to work out what each one holds. The names should say what the values are. The behaviour must stay exactly as it is. This matches the readability cleanup going on across the namespace.

Today `checkPackageAppIsPresent` gets the `com.unity3d.player.UnityPlayer` class and reads the `currentActivity` static from it. It calls `getPackageManager` on the activity, then `getInstalledPackages` with 0. It walks the returned list up to its `size`, reads each entry's `packageName`, and returns true when `CompareTo` gives 0. The logic is fine. The trouble is the names. `up` tells nothing. `PackageManager` is PascalCase, so it reads like a type rather than a local. `num` and `packageNew` hide that they are a package count and an installed package name.

I am only renaming: `unityPlayer`, `packageManager`, `packageCount`, `installedPackage`. I keep every call, argument, loop bound and comparison as it is. I could also swap `CompareTo` for an equality check or dispose the Java objects. I am leaving both out, because they would change behaviour or culture-sensitivity and should not ride along with a pure rename. The variables are locals, so no other code needs to change. A test only needs to confirm that an installed package still returns true and a missing one does not.